The link DTM keeps every child communication object in its list for good, even after the connection is aborted or disconnected, or when a connect is refused. Stale entries pile up and can be found again later. A child's communication object should drop out of the list as soon as its connection ends or never starts.

Right now the connect path creates a commPA, adds it to m_childComm, and returns whatever ConnectRequest returns. When that is false, the instance stays in the list with no connection behind it. The abort path calls comm.Abort(fieldbusFrame) but leaves comm in the list. DisconnectRequest, after its checks, hands off to comm.DisconnectRequest and also keeps the entry. So the list grows with every connection attempt and still holds dead channels.

I'll drop the entry at each of those three exits: after Abort, when ConnectRequest says false, and before forwarding the disconnect. I'll keep the add-before-connect order and not move the add to after success. The channel below can answer synchronously, and an abort can come back through the callback while ConnectRequest is still running. Adding only afterwards would then put back an entry that is already dead. Removing something that is no longer in the list should be harmless for an ArrayList. One case still needs checking. When an abort arrives inside ConnectRequest and ConnectRequest then returns true, the abort path should already have done the removal. That relies on the abort handler finding the commPA in m_childComm, which I still need to confirm. The scan code must also cope with a failed Dpv1Read, and with an abort that comes before the connect response. Tests should use a recorder that aborts on connect. They should show that the connect still reports true, that the child list ends up empty, and that a topology scan in this case still writes a valid empty TopologyScan.